The buttons built for scenes and prefabs should carry real persistent calls in their onClick, as an inspector-wired button does. Today a separate helper component looks up the handler when clicked, so the buttons differ from the real ones and code that reads onClick finds nothing.

Right now `Call.On` and `Call.Add` attach a `Call` MonoBehaviour to each button. It stores only a method name and an optional argument. In `Awake` it adds a runtime listener. When clicked, it walks up the parents and uses reflection to find the first component with a public instance method of that name. If it finds none, it only logs an error. So the button's onClick has no persistent entries at all. The target is chosen when the button is clicked, not when it is built, and the button always carries an extra component. I want to remove `Call` and use a shared `Wire` helper in the call sites instead. That helper probably adds a persistent call to onClick, with the target and argument fixed when the button is built. The button here, `m_Button` on `TreasureOpenKeyListNode`, which passes the node to `OnClickKeyNode`, moves over like the others.

Every use of `Call` in the other files has to move too. That covers the upgrade room buttons, the weapon and gold shop rows, the decide button, and `ReturnButton`, which now calls `AddPersistentCall` directly. The header comment also needs rewording. One edge case needs care: a copied row must pass the copy, not the template. A test should check that a copied row's button has exactly one persistent call, and that clicking it invokes `OnClickKeyNode` on the window above with the copied node.